This config frame source in IxraRen.Frames.Config imports namespaces the project probably no longer provides, such as several IxraRen.* ones, SEMCommon, the Spark DLMS ones and SEM.All.Forms.Config. The code should build cleanly so the meter frames can be constructed and tested.

The file's using block pulls in many namespaces: IxraRen.Classes, IxraRen.Classes.Common, IxraRen.ConfigurationData, IxraRen.CutomTypes, IxraRen.EventArgs, IxraRen.Frames.Common, IxraRen.Framework.Frames, IxraRen.DBData, SEMCommon, Spark.Protocols.DLMS and its DataObjects, and SEM.All.Forms.Config. The configuration types now probably come from VelriNex.ConfigurationData and the frame base classes from JalnoDor, as the frame sources that sit beside this one suggest. If so, these imports either name namespaces that no longer exist, which stops the build, or risk clashing with same-named types. A sibling config file has the same problem with its global::IxraRen.Classes imports, so I clean it up in the same pass.

I only drop directives and keep the ones the code may still use: JalnoDor, IxraRen.Forms, VelriNex, EvreRia, ZalviLin, Spark.Extensions, System.IO.Ports and the rest. The risk is dropping one that a type in the body still needs, so I still need to check each remaining type reference. A test that builds a PanelMeterFrame under a MainFrame and checks the names of its child frames would show that the frames compile and wire up.